Looking up an agricultural order by its id alone, as the order's mail and the shortages screen do, should return that order whatever its type. Loading all of a company's orders with no filters should likewise bring back every order. Today the "no type filter" value these calls pass does not seem to work as a wildcard, so these lookups can come back empty.

Both `CargarOrdenAgricola(pIdEmpresa)` and `CargarInfoOrdenAgricola` pass `clsInfoOrdenAgricola.Tipos.Ninguno`, along with "", -1 and a 1990–2200 date range. The comment says that combination disables every filter. But `Ninguno` is an ordinary member of `Tipos` with the value 15, next to real types such as `Orden` or `OrdenLabor`. The data layer probably treats it as one more concrete type, not as "any type", so no real order matches. `CargarInfoOrdenAgricola` then finds zero rows and returns null, even for an order that exists.

The enum already has `Todas`, which reads as the real "all types" value. I could teach the data layer to treat `Ninguno` as a wildcard too, but then two values would mean the same thing. I would rather remove `Ninguno` from `Tipos` entirely and pass `Todas` in both places. Removing it makes the compiler flag every other caller that still uses `Ninguno`. I still need to check those callers, plus any stored or persisted use of the number 15. I'll also fix the comment so it names `Todas`. A test should create an order of a specific type, such as `OrdenCompra`. It should then check that `CargarInfoOrdenAgricola(IdEmpresa, IdOrden)` returns it with the same `Codigo`.